In the voxel world code, the house-placement pass and the flag loop on the finish plaza use names that don't say what they hold. The building pools are `main`, `cor` and `ol`, and the flag that switches to long terraced rows is `aside`. The flag offset loop variable is `side`, but it is actually an arc-length offset before `sFin`. Anyone reading or tuning the placement has to decode these names from the comments. I want them renamed so the names describe their contents: villas, blocks, terraces, the terrace condition and a distance along the course. Behaviour must not change at all.

The building pass fills three pools of `BKind`. `main` gets six villas from three iterations, each adding a brick villa and a plastered one. `cor` gets two three-floor "Blok" houses. `ol` gets three "Raekkeblok" terraces that are 60 to 79 wide. A boolean `aside` is computed from the probe point and centreline x thresholds and from `Mathf.Abs(tg.z) > 0.8f`. It picks a terrace when true; otherwise it picks a block 15% of the time and a villa the rest. `aside` also chooses the larger gap past the walk edge and the larger step after the house. The comments already have to explain that "main holds villas, cor holds three-floor blocks and ol holds long terraces." That is a sign the names carry no meaning on their own.

My plan is to rename `main` to `villas`, `cor` to `blocks` and `ol` to `terraces`. Then the comment can just list villas, three-floor blocks and long terraces without the mapping. I'll rename `aside` to `terrace`. It is a bool that means "this slot gets a terrace", and `terrace ? terraces[...] : ...` reads naturally next to the pool name. I'll reword the comment that started "aside (terrace placement) needs three things" so it no longer refers to the old name. I considered `isTerrace`, but the surrounding code uses short local names like `kd`, `dep` and `fp`, so the shorter form fits better.

In the finish-flag block, the loop variable `side` iterates over -3, -6.5, -10 and -13.5. It is added to `sFin` to sample `course.GetPosition`. So it is a distance along the course, not a lateral side. The lateral placement comes from `right * (walkEdge() + SmPlazaR)`. Calling the offset `side` is actively misleading next to that `right` vector. I'll rename it to `ds`, matching the `s` arc-length convention used elsewhere, such as `s += 3`.

Every use has to move together. For the pools, that is the `Add` calls in all three loops and the `Count`/indexer uses in the selection expression. For `terrace`, that is the selection, the `gap` computation and the `s +=` advance. For `ds`, that is both `GetPosition` calls in the loop header. These names are locals, so nothing outside the method should be affected. I'll still check that `terrace` doesn't shadow another local or field in that method, and that `villas`, `blocks` and `terraces` don't collide with members of the partial class in other files.

The risk is ordering of random draws. The `System.Random` seeded with `course.seed * 17 + 3` is consumed in a fixed sequence. The rename must not reorder any `r.Next` or `r.NextDouble` call. That includes the short-circuit in the selection, where `r.NextDouble()` is only drawn when the slot is not a terrace, and that must stay so. Expressions stay character-for-character the same apart from identifiers, so the layout for any seed should be identical. The Danish comments and the mesh names "VillaTegl", "Blok" and "Raekkeblok" stay untouched.

For verification, a test should generate houses for a few fixed seeds before and after the rename. It should compare the returned count `cnt` and each "Hus" instance's position, rotation and mesh name, and the flag positions under the finish plaza. Any difference at all would mean the rename accidentally changed logic.